The KITT car's styling does not reliably apply because the mod kit is set on the vehicle with too few arguments. The wanted outcome is that the window tint, spoiler and other mods take effect every time KITT is spawned or respawned.

In both spawn paths of this file, the vehicle styling block calls SET_VEHICLE_MOD_KIT with only the vehicle. The native also expects a kit index. When that index is missing, the value the game reads for it is undefined, so the mod kit may not be set. The calls that follow depend on it: TOGGLE_VEHICLE_MOD, the SET_VEHICLE_MOD rear bumper call and the KITT.SetMod spoiler call, and probably the window tint too. They can silently do nothing. The fix is to pass kit 0 explicitly. That is the standard first kit, and it needs no lookup of the available kit count.

The same styling block is copied across several other KittVehicle scripts, and each has the same short call. One of them uses the raw hash 0x1F2AA07F00B3217A with a one-element InputArgument array, and that array needs to grow to two elements. I change every occurrence so no spawn path is left behind. A test should spawn KITT through each path and confirm that the spoiler and tint actually appear.